The spawnable editor window has two problems. Dragging in the 3D preview can make the camera jump: a drag that starts outside the preview, or that leaves and comes back into it, is measured from a stale mouse position. Removing a child from the list breaks the rest of that frame's GUI: layout groups are left open, so Unity raises mismatched-layout errors, and later widgets keep the row's tint colour. Both should behave cleanly.

Right now the left-button drag handling sits inside the same block as the scroll-zoom code, so it only runs when that enclosing condition holds. When that condition is false, nothing resets previewWindowMousePosLast. The "zero means start of drag" guard then does not apply, and the next drag computes its delta from an old position and rotates the camera in a jump. I'm closing that block after the zoom, so the drag handling runs every frame. I'm also making it require both the button down and viewportRect.Contains(mouseInViewport). That way the else branch clears previewWindowMousePosLast whenever the cursor is outside the preview or the button is up. Re-entering during a held drag then counts as a fresh start: the first frame records the position and does not rotate. A drag that starts outside the preview no longer turns the camera while the cursor is outside it.

In the child list, the delete path calls SelectCurrentChild and UpdateSpawnObject and then breaks out of the loop. That skips the GUI.color reset and the EndVertical/EndHorizontal calls that normally close the row. I'll do those three calls before the break, in the order that matches how the row's groups were opened. This follows the same early-break layout balancing that the event group and condition lists need. A test should check that deleting a child logs no GUILayout mismatch errors. It should also check that rotation applies no delta on the first frame of a drag that begins after the cursor has been outside the viewport.